In the role management form, clicking a role row under Mono shows the menu checkboxes of the previously selected role rather than the clicked one. Mono fires the click before the selection moves. Clicking a role should always show that role's menus. Initial load must still show the selected role.

Right now dgvData_CellClick ignores the event args and reads RoleGuid from SelectedRows[0]. It then loads roleMenus with BllMenu.GetMenuByRoleGuid and refreshes the tree via SetRoleMenuCheck. On .NET the selection has already moved by the time CellClick runs, so this works there. Under Mono the CellClick event comes first and the selection changes afterwards, so the handler reads the old row and the tree lags one click behind. Hooking a selection-changed event instead would add a second code path. The simpler fix is to use e.RowIndex, which is already the row that was clicked.

There are edge cases. A header click gives RowIndex -1, which must not index Rows, so in that case I fall back to the selected row. The load path probably calls this handler with a null event, so null e must also fall back to SelectedRows. If the fallback finds nothing selected, the handler does nothing. I should check the callers that pass null. A test should click a different row and assert the tree reflects that row's RoleGuid on the first click.